Reading or removing a metadata key on an analytics entry throws when no metadata has been stored yet. Writing a key already copes with that case. Reading should give back an empty string, and removing should do nothing, so that entries without saved metadata work the same as entries that have it.

Right now GetMetadataByKey calls GetJson("metadata") and then calls TryGetValue on the result. When no value is stored, GetJson returns null, so the read throws. The comment above that call already admits this and compares it with SetMetadataByKey, which falls back to a new object. The remove method has the same gap: it calls Remove on whatever GetJson returns, so removing a key from an entry that has never stored metadata fails before it can write anything back.

The simplest fix, and the one the setter already uses, is to fall back to an empty JObject whenever GetJson yields null. A read on an empty object then skips the TryGetValue branch and returns string.Empty. For a remove on an empty object, the Remove call is a no-op, but the object is still passed to SetJson("metadata"). That probably leaves an empty object stored where nothing was before. I should check whether that matters to anything that reads the raw content.

I could instead add a null check and return early in both methods. That would avoid the write, but the fallback keeps all three accessors built the same way. Once the fallback is in, the old comment about the throw is out of date and should go.

A test should build an entry with no stored metadata and pin down two things: a read returns an empty string, and a remove does not throw.